When award requests are signed in bulk, the requesting employee gets an email even if the request type has email notifications turned off. The single save respects that setting, so bulk signing should honour it the same way.

In the bulk signing path for award requests, I fetch the updated request with GetAwardRequest and then send the requesting employee a mail through MailBody. That mail sits in a bare block with no condition, so it goes out whatever the request type's SendEmailNotification setting says. The publication, PG supervision and sponsor controllers have the same gap, and I'm closing it there too. In those, the creator and next-signatory mails also need the flag added to their conditions. Those branches in this file are outside the part I'm touching and still need a look.

My fix is to load the request type right after fetching the request, using RequestTypeRepository.GetById(RequestTypeInt), and then turn the bare block into one guarded by requestTypes.SendEmailNotification. This matches the other controllers. If GetById returns null, the check will throw, so that is worth confirming. A test should bulk-sign with the flag off and assert that no employee mail is sent, and with the flag on assert that it still is.